The opening-movie playback test expects the "movie/tn07_op" clip to run about 10 seconds. The clip is now 3 seconds long, so the frame-count check fails. The test should expect the real clip length, with a reasonable margin, so it catches playback that runs too short or too long.

The test counts frames in Engine.RunUntil until Node() reports "s0000", with a ceiling of 1200 frames. It then asserts the count falls within 10 * 60 - 10 to 10 * 60 + 120, which assumes a 10-second clip at 60 frames per second. That movie is now 3 seconds, so the count comes in far below the lower bound even though playback behaves correctly. The remaining checks do not depend on the clip's length: MoviePlayControl.movieName, the sceneLog entry and the switch to the AdvViews scene.

I'll rebase the range on 3 * 60, keeping the same -10 lower slack so early termination is still caught. I'll shrink the upper slack from 120 to 60, because a 2-second allowance is out of proportion for a 3-second clip and would hide a stall of that size. The 1200-frame RunUntil ceiling can stay; it is only a timeout. I'll also update the comment to say 3 s so the constant and its explanation agree.